The navigation views compare service-order status codes against bare integers like 3, 5 and the status value 3. Nobody can tell what these numbers mean without tracing the save logic, and the two views already repeat the same thresholds. I want these checks to read as named order states, with no change in behavior.

In this view, the guard sends the user back to ServiceOrdersView when SelectedOrder.StatusCode is greater than 5, because saving sets it to 6. The save path also writes Status = 3. The other navigation view's "CheckPage" handler tests StatusCode between 3 and 5 inclusive. These literals carry meaning only through a comment. I'll replace them with the named values the project already has: Constant.OSStatus (INITIATED, WAITING_BUDGET_APPROVAL) from the Utils namespace, and EStatusOS.Atendida from Enums. Both need new using directives. This relies on WAITING_BUDGET_APPROVAL being 5, INITIATED being 3 and Atendida being 3, which I should confirm in those definitions so the comparisons keep the same boundaries.

The assignment StatusCode = 6 stays a literal for now. I'll leave it alone unless a matching OSStatus member exists, and that still needs a look. I won't introduce new constants, because the existing ones already cover these cases. A test should check that an order with StatusCode 5 stays on the page while 6 redirects, and that saving still writes StatusCode 6 and Status 3.